In DWMission, the private helper that maps a MissionType to a slot in the language tables is named as if it returned a mission ID. What it actually returns is an index into Lang's missionDescriptions and missionProgressTexts arrays. The misleading name invites misuse and confuses anyone keeping the Lang arrays in sync. It should be renamed to say what it returns, with no change in behaviour.

GetMissionIDByType starts from a local descriptionIndex of -1 and works out, for each MissionType, which position in the localized string arrays applies. GetMissionDescriptionByType and GetMissionProgressByType both use that result directly as an index into Lang.instance arrays. The class also has real mission IDs, used as keys in idToProgressMap. So calling this helper "MissionID" mixes up two unrelated numbers, and someone could easily pass its result where an actual missionID is expected. I'm renaming it to GetDescriptionIndexByType, which matches its local variable and what callers do with it. I'm not changing the mapping logic.

Because the method is private, the call sites in this class are the only code callers. I still need to search the project for any reflection or string references. The comment above missionDescriptions in Lang names this method as the ordering reference, so it has to change too, or it will point at a name that no longer exists. No behaviour changes. At most, a test could confirm that each MissionType still resolves to the same description and progress strings as before.